On a first run, when no current folder has been saved yet, the 別表十六 print settings can lose the user's choice. Someone opens the H16 print dialog, previews, prints, then switches the total option (for example to 明細合計) and prints again. The saved setting still holds the old choice. The choice made in the dialog after a print should be the one that ends up in the common settings and is saved, so it is not silently dropped.

`MahoujinCommonConfigManager.Load()` reads the settings file every time it is called, as long as the file exists. It deserialises a fresh `MahoujinCommonSettingClass`, and that new object probably replaces `setting`. `FormMain` gives the dialog `common.Setting.H16Settings["H16010"]`, and `UC_H16Setting` keeps that object. If anything reloads between two `SetConfig()` calls, the control keeps writing into an orphaned object while the manager holds a different one. On a first run, the print dialog's `PrinterConfig.Save()` writes files, and that path probably leads back into `Load()`. Once a file is on disk, the reload swaps the object, so the second choice never reaches `common.Setting`. I still need to confirm the exact caller. Whatever it is, `Load()` should only read once.

One option is to make `UC_H16Setting` look up its item from the manager on every `SetConfig()`. Another is to have `Load()` copy values into the existing object. Either one leaves other screens open to the same swap. Instead I'll add an `isLoaded` flag that `Load()` sets on its first call, before the file-exists check, and later calls return early. The in-memory settings then stay authoritative, and a file that appears later is not read again. Because the manager is a singleton, the flag lasts for the whole process, including across tests.

The test should model a first run. It points `XDG_CONFIG_HOME` at a temporary directory and gives `ConfigManager` an empty setting. It then calls `Load()`, does a `SetConfig()`, a `PrinterConfig(白紙).Save()`, a switch to `radioButtonMeisaiSum`, and a second `SetConfig()`. It asserts that `common.Setting.H16Settings["H16010"].SumPrint` is `MeisaiSum`, and restores the environment and setting afterwards.